The control library no longer builds because the base user control declares `CheckInputMsg` twice: an empty stub and the real check. Also, when a form validates required fields, fields inside a user control can be reported twice. Each missing required field should be reported once.

`BCUserControl` has two public virtual `CheckInputMsg()` methods with the same signature, which is a compile error. The first only returns an empty string. The second builds the list of unfilled `IsMustInput` fields. I keep the real one, delete the stub, and move the stub's note into the surviving summary: `frmBase.CheckInputMsg` also calls it when it checks a container. If I kept the stub instead, every user control would report nothing.

There is a second problem in the form-level `CheckInput` loop. For a visible `BCUserControl` it appends the control's own `CheckInputMsg()`, then still calls `CheckInput(c, sb)` on the same control. That walks the control's children a second time, so the same missing field probably appears twice. For a hidden user control the recursion still runs regardless of `Visible`.

I will make the loop choose one path. A `BCUserControl` is checked only through its own method, and only when visible. Any other container is recursed into as before.

A test should check two things. A visible user control with one empty required field yields exactly one message. A hidden one contributes nothing.